Assigning users to a pay class on the pay class panel does not work. When a user is added to a class and the list is saved, the user does not show up under that class when its users are listed again. Setting the class back to "0" should take the user off the list. Pay class assignment needs to persist like the other user fields the user screens already save.

UserFieldColumns maps the field names that screens write into column names. The user screens, pnlUser and winAddNew, already have entries, such as "RosterID" to DutyGroup and the several department names to DepartmentID. The pay class panel saves its user list through UserInfo_UpdateSingleRecord with the field name "SchedulePair_ID". That name has no entry in the map, so the write probably never reaches the PayClassID column that PayClass_GetUser reads. I will add "SchedulePair_ID" → "PayClassID" and widen the doc comment to name pnlPayClass as a writer. Changing the panel to send "PayClassID" directly would also work, but every other screen relies on this translation table, so extending it keeps everything in one place. I still need to check that PayClass_GetUser filters on PayClassID and that nothing else already sends "SchedulePair_ID" with a different meaning.

A test against MariaDB should pin down the full round trip. It creates a throwaway user and saves SchedulePair_ID as "9917", then expects PayClass_GetUser("9917") to list that PersonID. After saving "0", the user should no longer be listed under the class. Cleanup should delete the user's rows from both userinfo and users so reruns stay isolated.